In Vector3Spline, the two rotation interpolation methods each compute a Quaternion into a temporary `rot` and then return it on the next line. That adds noise without adding meaning. Tidy both so they read directly, keeping their rotation results exactly the same.

Both InterpolateRotation overloads build a rotation with Quaternion.LookRotation from the difference between positionTPlusOne and positionT. One passes the interpolated upVector. The other multiplies by Quaternion.Euler(0, 0, bankingAngle) to roll about the local forward axis. Each assigns the result to a local `rot`, leaves a blank line, and returns `rot`. The local is never inspected or modified, so it only makes the methods longer.

I'll return the expression directly in both places. The operand order of the multiplication stays as it is, so banking is still applied after the heading, and the existing comments still describe the code. Nothing else in these methods changes, including the case where positionTPlusOne equals positionT. Behaviour should be identical. Existing tests that compare returned rotations for fixed control points and t values, with and without banking, should still pass unchanged.